Several tests in this suite repeat the same four-step sequence: register a number of kills with PlayFab, wait briefly, log in to PlayFab again, then wait for the sign-in to finish. The sequence is copied in at least three places, once with one kill and twice with 200. When the timing or sign-in steps need adjusting, every copy has to be edited in the same way, and the copies could drift apart. The tests should express "register N kills and sign in again" as one step. Each test's assertions and behavior must stay exactly as they are.

Three tests do the same thing by hand. Each calls PlayFabWrapper.Instance.CS_RegisterKill some number of times, runs "wait 0.1", calls PlayFabWrapper.Instance.LoginAtPlayfab(), and then runs "wait 0.5". The version-check test registers one kill and asserts that the output of the final wait contains "Request Player Statistic". The quest test registers 200 kills and ignores the output. The arsenal test also registers 200 kills, but it folds "click CatMain" and "click Slot#3" into the same Run call as the final wait.

I plan to add a private helper on the test class. It takes a kill count, performs the sequence, and returns the string from Run("wait 0.5"). Returning that string keeps the "Request Player Statistic" assertion intact, and the callers that don't need it can ignore it. I'm not making it static, because Run is probably an instance method on the test base. A helper living with the other shared utilities would also work, but for now only this class uses it, so it can sit next to the existing Arsenal accessor.

The arsenal test is the one case that needs care. Its clicks currently run in the same Run call, after the wait. Once the helper is in place, they move into a separate Run("click CatMain", "click Slot#3") right after it. The order stays the same: the wait finishes first, then the clicks. Any difference depends on whether Run treats its arguments as one batch with shared state. I expect it runs them in order, but I still need to check how Run handles multiple commands. The one-kill case uses the same loop with a count of 1, so it performs exactly one CS_RegisterKill call as before.

This is a refactor of test code, so no new test is needed. The existing assertions already cover the behavior: the kills statistic equals 1, the newPlayer check, the quest flags switch to QuestDone active and QuestActive inactive, premium equals 6, and TMP appears in WeaponName and HotSlot2. Those assertions must still pass without any change.